When a database operation opens a table only for its own use, the table stays open afterward. Examples are AlterTable, XML export, creating a foreign key, and the referential check during a child insert. Later work on that table then fails, such as opening it exclusively, creating an index, or dropping it. Such operations should close any table they opened. A table the caller already holds open must stay open.

Right now these paths call _OpenTable and finish with ReleaseObjectLocks(table) inside a finally block. That call seems to only release locks. The table object itself is never disposed. If nobody had the table open beforehand, the handle opened for the internal work probably lingers. That would explain why a later exclusive OpenTable, a CREATE INDEX or a DropTable fails. I can't dispose unconditionally in ReleaseObjectLocks, because _OpenTable may hand back a table the caller already has open. Closing that would break the caller's handle.

My plan is an _OpenTable overload that reports openedHere. It would be true when FindTable(name, readOnly) returns null before the open, and false otherwise. A matching ReleaseObjectLocks(table, openedHere) releases the locks as before, then casts to HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG and disposes only when the table was opened here and isn't null. Every caller needs updating: the XML export loop, AddForeignKey, the two foreign-key check paths, and both opens in AlterTable. The AlterTable reopen under newName has to recompute openedHere. Tests should do each operation and then open exclusively, create an index and drop the table. They should also confirm that a parent the caller holds open stays usable after a child insert's check.